The single-instance startup code keeps its named mutex in a static field called MyMutex, a placeholder-style name that says nothing about its purpose. The field needs a name that says it holds the single-instance mutex, and the header comment has to match it. This is part of a wider naming cleanup, alongside fixing a misspelled exception-handler method name.

Today SingleInstance keeps the mutex in a private static field, MyMutex. IsAlreadyRunning builds the name from MutexName plus the upper-cased current process name and creates the mutex with initial ownership. It calls ReleaseMutex only when createdNew is true, and returns the negation of createdNew. The file header describes this and names MyMutex. The behaviour is fine; the name just reads like sample code. I'm renaming the field to InstanceMutex because that says which instance it guards, and it fits the class. The static field stays as it is. It probably matters that the Mutex object is still referenced after IsAlreadyRunning returns, so I'm not making it a local.

The field is private, so only this file should reference it: the assignment, the ReleaseMutex call and the header comment. I'll still search for other uses. The related cleanup renames ProcessErroMsg to ProcessErrorMsg, and its callers change with it. Nothing observable changes. A test would only need to confirm that IsAlreadyRunning still returns false on the first launch and true when a second process with the same name is running.